Every options page needs its own subclass of OptionsFormDataManager, even when it has no settings from a previous version to migrate. That is because the class is abstract and forces an override of LoadSettingsFromPreviousVersion. Pages should be able to use the base manager as-is. A page with nothing to load or save should simply do nothing.

Today OptionsFormDataManager is declared abstract, and LoadSettingsFromPreviousVersion is its one abstract member. The other hooks, such as SaveSettingsToFiles and LoadSettingsFromPreR10DXPPrefs, are already virtual with empty bodies. The class summary says a page whose options the pre-R10 files do not hold reads and writes nothing there. So the only thing forcing a subclass is that single abstract method, and many pages probably end up writing empty overrides just to satisfy it. I'll make the method virtual with an empty body, matching the other hooks, and drop abstract from the class so it can be instantiated directly.

I considered keeping the class abstract and only giving the method a default. That would still force a subclass per page, though, so it doesn't fix the real annoyance. Existing subclasses that override the method stay valid, because overriding a virtual method compiles the same way. I should check whether any of their overrides are now redundant empty ones worth removing. A test should create the base manager directly and confirm that calling LoadSettingsFromPreviousVersion with any index, and the other load and save hooks, completes without doing anything.